GlassWindow has two problems. Dragging the resize grip far enough up or left produces a negative Height or Width, and WPF rejects that. The default window icon also fails to load because its pack URI is malformed. Resizing should never go negative, and windows should get the shared sydeTix icon.

The resize handler sets Height or Width, depending on the Orientation, to the starting size plus the pointer delta since the press point, rounded. The delta is in window coordinates and can be as negative as the user drags. If it is more negative than the start size, the result is below zero. WPF throws on a negative Width or Height, so the drag crashes instead of stopping. I clamp the rounded value with Math.Max(0, …) in both orientation branches. Clamping at zero, rather than at MinHeight or MinWidth, is enough to keep the value valid. WPF will probably still enforce any MinHeight or MinWidth the window sets during layout. A test should drag past the origin in each orientation and check that the size stays at zero or above without an exception.

The default icon URI reads "pack://application:,,/…" with only two commas. The pack scheme needs three, where ",,," stands for the escaped "///" authority. With two commas BitmapFrame.Create cannot resolve the resource, so the shared _defaultIcon is never created. Adding the third comma fixes it. The Logic.Assert null check and Freeze stay as they are.